The snapshot reports show the wrong "Automatic Start Delay" whenever a VM's delay is one minute or more. A 90-second delay appears as "30 Seconds", and a two-minute delay appears as "0 Seconds". The report should show the full delay in seconds, and it should do so the same way on every tab that lists this value.

In this file, both places that fill "Automatic Start Delay" build the text from tsStartDelay.Seconds. tsStartDelay is the TimeSpan returned by GetSnapshotManagementActionsForV. TimeSpan.Seconds is only the seconds part of the value, between 0 and 59, so whole minutes and hours are dropped. TotalSeconds is the whole span expressed in seconds, but it is a Double. Printing it directly could give a fraction, so I wrap it in CLng to keep the output a whole number like the current "N Seconds" text. CLng rounds rather than truncates. That only matters if a delay has sub-second parts, which is probably unusual.

The same .Seconds pattern appears in the consolidated and all-config tables and in the other snapshot report builders. Those need the same fix so every tab agrees. A test should use a VM with a start delay of 60 seconds or more and check that the row shows the full seconds count. It should also check that a delay under a minute still prints the same as before.